The order form has no way to print the order or to text the client. To get a receipt, a user has to close the order and print it from the main window's menu. There is also no way to send the client an SMS, for example to say the device is ready. I want a print action and an SMS action directly on the order form. Printing should offer the available print forms for this order. When the program setting asks for it, the form should close after printing. Sending an SMS should use the message and gateway request configured in the program settings and show the gateway's answer.

Today the order form's designer lays out the client, device and price fields. Along the bottom edge it has only the Save and Close buttons ("Закрыть"). Nothing on the form reaches the print dialog, DilaogPrint. That dialog is reachable from FormMain's menu, and I'm reworking it at the same time. It becomes a plain code-built Form that lists the files in the Templates folder, fills in a copy in the temp folder and has Word print it. The order form itself also has no SMS path at all.

I'm adding two designer buttons next to the existing ones: "Печать", with the Print_16x resource image, and "SMS". They sit at y 445, left of the Save and Close pair, with TabIndex 42 and 43. They are wired to buttonPrint_Click and buttonSms_Click in the code-behind. I'm keeping them in the designer rather than creating them at runtime, because the rest of FormOrder is designer-built. The tests also find controls by name, "buttonPrint".

buttonPrint_Click calls SaveOrder first, so a brand-new order gets a number and its prices exist before the template is filled. Then it opens DilaogPrint modally with o and this form as Owner. The order form closes only if the dialog returns OK and ordCloseAfterPrint is set. Cancelling the dialog leaves the form open. buttonSms_Click builds the request from the name, number and phone text boxes. If the request comes back empty, meaning the SMS query isn't configured, it warns with a message box and stops. Otherwise it fetches the URL with WebClient and shows the reply. A failed request goes into a catch, so an unreachable gateway can't crash the form.

Tests should pin down a few things. Printing from the order form closes it exactly when the setting is on. Both runs save an order, so two orders exist, and the receipt file for order 2 is written. A listener on localhost should receive the phone in "to" and the filled-in message in "text". I still need to check that the Designer coordinates don't overlap the existing buttons.